On the world-tree menu, two world-icon sounds misbehave. When a newly unlocked world fades in, its "appear" sound fires on every frame of the fade instead of once. Clicking a world to enter it can likewise retrigger the "select" sound while the zoom runs. Separately, each icon's label (the canvas backing and the text) changes colour as it fades in or out on hover, because the colour channels get mixed up. Each sound should play exactly once per event. The labels should keep their own colour and change only in transparency. Tests should cover both.

In UI_World_Highlight's update, the branch for Estado.Unlock calls Grid.SFX.PlaySFX("WorldTree_WorldAppear") with no guard. There is even a comment saying it runs on every frame of the fade. That branch stays active for as long as the icon is unlocking, so the sound restarts every frame. The MouseIsClick branch has the same shape for "WorldTree_WorldSelect". It probably stays true through the zoom until the level loads, so the select sound stacks in the same way.

To fix the sounds, I add a per-icon flag for each one, m_appearPlayed and m_selectPlayed. The first time its branch runs, the flag is set and the sound plays. I considered moving the play call to wherever estadoWorld becomes Unlock. The state comes from save data during setup, though, and the update loop is where the component already decides what to do. A one-shot flag keeps the logic local and does not change when the fade starts. Each icon has its own component, so two worlds unlocking would each still get one sound. That seems right.

The label problem is a plain channel swap. Every place the code fades the canvas or text alpha, it builds new Color(r, b, g, a). So each frame of a fade swaps green and blue. With the default white labels in the scene this was invisible, which is likely why it went unnoticed. I reorder all four constructors, the fade-in and the fade-out for both canvas and text, to r, g, b, keeping the alpha arithmetic exactly as it is.

The test needs changes to see any of this. The world-tree fixture has to give the labels a colour where g and b differ. I add a Label colour of (0.9, 0.6, 0.3) and assign it to the Canvas and Text parts when they are built. The sounds have to exist for Grid to find. So after Program.BuildHoldAll I append SFXConfig entries for both names to the __SFXFiles component, using short AudioClips of 0.2 length, and then call NewGrid so the grid picks up the new list before the scene starts. A Playing helper checks Grid.SFX's AudioSources for a playing clip with the given name.

For assertions, the appear sound must be playing after the first frame. Twenty frames later it must have stopped. If it were retriggered every frame it would still be playing, so this is what pins "once". Then the existing 42-frame wait continues as before. For the labels, a Labels helper steps frames while the level is still WorldTree. On every frame it asserts that the canvas and text colours equal Label in r, g and b, whatever their alpha. I run it across hover-in, then point the mouse away to cover the fade-out branch, and then through the click and zoom. After the click, the select sound must be playing and must have stopped 20 frames on. After that, Labels runs up to 120 more frames until the load, replacing the old Frames wait, which stopped on the same condition.

One edge case: Labels stops early once the scene changes, so the final assertions on "J_L4" and the saved progress still apply unchanged. The test also needs System.Linq for the concatenation and the source query.